Several test classes each carry their own private copy of the same check, which asserts that the game logged no error lines. StartTests repeats it inline. All suites should share one check, so that any change to what counts as a logged error happens in one place and cannot drift.

Today LevelTests, MenuTests and PlayerTests each declare a private static NoErrors that asserts Runtime.Log has no line starting with "Error:", compared ordinally. StartTests writes the same Assert.DoesNotContain inline. If one copy changes, for example to filter a known harmless message, the others silently keep the old rule. LevelHarness is already the static helper these suites use to boot the game, so a public NoErrors there is the natural single home. I would rather do that than build a base test class, because the suites already differ in shape: MenuTests and PlayerTests implement IDisposable and the others probably have their own setup.

LevelHarness then needs a using for Xunit. Each caller switches to LevelHarness.NoErrors() and drops its private copy. The Runtime.Log predicate must keep exactly the same meaning, so no test gains or loses strictness. The existing tests act as the check: they should still pass after the move, with nothing new to test. Other suites probably hold copies of their own and still need a look.